The Lightning chart adapters get their default font from several different helpers: ChartFontProvider here, and LightningChartUtil and StyleUtility elsewhere. Chart fonts should come from one common source, so that label and axis text looks the same across charts and stays easy to maintain.

The label in this series adapter sets its Font from ChartFontProvider.GetDefaultFont(). Nearby axis adapters use ChartFontProvider, LightningChartUtil or StyleUtility for the same purpose. Scattered helpers like this make it easy for fonts to drift apart. I'm settling on LightningChartHelper.GetDefaultFont() as the one entry point. That means this file needs a using for ch.AlraBex.Lantaria.Common.Configuration.Helpers, which I'm guessing is where that helper lives. I'll confirm the namespace before building. The label keeps its other settings unchanged: alignment, white solid fill, and LabelTextColor.

I'd rather switch every caller over than keep wrappers that forward to the new helper. Wrappers would leave several names doing the same job. Other adapters get the same replacement, including the scrollbar initializers that StyleUtility provides. Some files also need using adjustments. One of them already imports that Helpers namespace, so adding the import there would duplicate it and should be checked. A test should confirm that the label font equals the one from LightningChartHelper.